The in-process rules test suite only covers the shop and the currency cap, yet other behaviour the jobs depend on has no tests. Nothing checks that unlock-all unlocks every vehicle and that its switch selects or clears all vehicles and buildings together. Nothing checks that only achievement counters that grew are saved, that a singleton with a public constructor is refused, or that the crash camera aims at the weighted centre of the wreck and widens when the wreck is spread out. These rules should be pinned down, and the suite's name should match its wider scope.

The test class is called ShopRules. Its static constructor points PLAYERPREFS_PATH at a fresh temp file named "rules-" plus a GUID, so every test in the class shares one PlayerPrefs file that no other process touches. Today it checks shop and currency behaviour, including that currency is capped at 2100000000 and never spent below zero. The other rules I want to cover are not shop rules. I'll add them to this class and rename it to Rules, which leaves the static constructor's single, isolated prefs file in place. Separate classes would each need their own environment setup, and they would race on the same process-wide variable.

Sharing one class also shapes how the tests are written. xUnit runs the tests within a class one after another, but their order isn't fixed, and the singletons carry state from test to test. So the unlock-all test should not assume a starting selection. It sets UnlockAll, checks that IsVehicleUnlocked is true for all nine vehicle indices, and then calls ToggleSelectedUnlockAll. After that it reads UnlockAllSelected and expects "SelectedVehicles" to be nine ones or nine zeros and "SelectedBuildings" to be four ones or four zeros, whichever matches. A second toggle must change the vehicle string. That proves the switch flips rather than always landing on one state.

For achievements, the rule is that ReportAccumulations saves only counters that went up. I'll raise TankHit by two and lower CaravanHit by one. Then I expect the "TankHit" key to hold the new value and the "CaravanHit" key to be absent. The absence check depends on the prefs file being fresh and on no other test in the class writing CaravanHit. As far as I can tell, none of the current tests does. I'll need to keep that in mind for later tests.

The singleton guard is probably enforced when SingletonBase's static state is first set up, so the test uses a nested sealed class that declares a public constructor. Reading its Instance should throw a TypeInitializationException whose inner exception is a TypeLoadException. Asserting the inner type matters more than the outer one, because any failure in a static initializer surfaces as a TypeInitializationException. Only the inner type shows that the guard rejected the class on purpose.

The camera test needs a real CameraController with a collisionCube object, handed to CameraManager.Instance.Controller. Reset is called and CollisionObjects is cleared so earlier state can't leak in. Two VehicleControllers are used. One sits idle at the origin. The other is at x = 12 with damage 10 and isOnFire set. After UpdateAverageCollisionLocation, the cube should sit at x ≈ 11.52, checked to three decimal places, and at y = 1. That shows the burning, damaged car pulls the aim almost entirely toward itself instead of to the midpoint. At that spread IsWideAngle is false. When the cars move to (-40, 0, 80) and (60, 0, 0), IsWideAngle becomes true while IsReallyWide stays false. That pins the first threshold without crossing the second.

No production code changes. The work is the class rename and the new facts.